There is no test today covering how a matching exercise built in the editor is saved and then scored. In the editor, the author links a left item to a right item by typing the number shown on the right item into the left item's box. We need to be sure that once the exercise is saved, that same pair is the one the checker accepts. A submitted answer pairing the two should earn the point, and the exercise's maximum points should reflect that one pair. If this breaks, authors can build matching exercises that silently mis-score student answers.

The matching panel shows right-hand items with a text box holding an identifier. Each left-hand item has a text box where the author types the identifier of the right item it pairs with. On save, the panel writes MATCHING_RIGHT and MATCHING_LEFT sections into the exercise XML. The checker, reached through Exercise.Render.Check, probably compares a submitted answerID against what the left section stores. Nothing currently pins down that the number the author sees and types is the same value that lands as the right section's id and as the left section's answerID. If the panel renumbers on save, or stores a display index where the checker expects an id, the exercise would quietly score the wrong pair.

I don't want to test this through the panel's internal methods. I'll drive it as an author would. First I set up an Editor with the ribbon config, a new exercise of type Matching, and a UCMatchingPanel loaded from the exercise XML. Then I fill the first right and first left HTML editors, read the number from the right item's GTextBox, and type it into the left item's GTextBox. Reading the number from the control instead of hard-coding it keeps the test independent of however the panel assigns numbers. The file already has a FindEditor helper that walks direct children. For the text boxes I need a recursive descendant walk, so I'll add a small All enumerator and use OfType to pick out UCMatchingRight, UCMatchingLeft and GTextBox.

After SaveContent returns true, the test should check that the right section's id equals that number and that the left section's answerID equals it too. It should also check that editor.MaxPoints is 1. Last, I build a RESPONSE/CHECK_EXERCISE document containing a SECTION with the left section's id and the typed answerID, pass it to Check in ModeType.None, and assert that the returned points attribute is "1".

This assumes a freshly loaded matching panel starts with at least one left and one right item, because First would throw otherwise. That default still needs confirming against the panel. No production code changes.